The soldier spawner for the army has a few problems. Soldiers never get the last weapon in the loadout pool. If the game fails to create a soldier ped, the script crashes with a null reference. And every spawn leaves timer callbacks attached to the script's tick forever, so they pile up over a long session and keep running after their work is done. The wanted outcome has three parts: the full loadout pool is used, a failed spawn is handled quietly, and the one-shot delayed actions (raising LOD distance, releasing entities) run once and then stop. The same fixes belong in the sibling army spawners.

The spawner builds up to ten soldiers, ped1 to ped10, in near-identical blocks. Each block calls World.GetNextPositionOnStreet ahead of the camera and passes the result to World.CreatePed with the "s_m_y_marine_03" model. It then sets LodDistance, combat ability and RelationshipGroup right away, and picks a weapon by rolling GET_RANDOM_INT_IN_RANGE with bounds 1 and 5. Two helpers follow. One attaches a Tick handler that sets a vehicle's LodDistance to 750 once 2000 ms have passed. The other attaches a Tick handler that calls MarkAsNoLongerNeeded once its timer expires.

There are three separate faults. First, the integer range native treats its upper bound as exclusive, so the roll only ever yields 1 through 4. The weapon selection probably has a branch for 5 that is never reached, and raising the upper bound to 6 makes every branch reachable. The jeep spawner has the same roll and needs the same bump. The lazer spawners roll with an upper bound of 3, which has the same off-by-one, so it moves to 4 there. Second, CreatePed can return null when the model isn't loaded or the pool is full. The very next line dereferences the ped, and that throws inside the script. Third, the Tick lambdas are anonymous and never detached. The LOD handler keeps writing LodDistance every frame forever. The mark handler keeps testing its `marked` flag every frame after it has already fired. Each spawn adds more of these, so the per-tick cost grows without bound.

For the null case I am adding an early return right after each CreatePed. Wrapping the rest of every block in an if would be the alternative, but that means re-indenting ten long blocks for no behavioral gain. The tradeoff is that a failure in, say, ped3 also skips ped4 through ped10 for that call. I think that is acceptable: if creation failed once, the following attempts in the same frame are likely to fail too. I still need to check whether the counters and chance values updated earlier in the method assume every soldier is spawned.

To unsubscribe, I have to be able to name the delegate. I declare an EventHandler local set to null first and then assign the lambda to it inside the `Tick +=` expression. This lets the body refer to itself and call `Tick -= lod` or `Tick -= mark` once the work is done. A separate class field won't work because several handlers can be live at the same time. A flag check alone is what the mark helper already does, and it still leaves the handler running. The `marked` flag stays as it is. It is now redundant but harmless.

The same pattern goes into the jeep and lazer spawners. In the lazer flight handlers I also need to guard plane.Driver, which can be null once the pilot has bailed out or been killed. The flight handler should detach itself where it zeroes the plane's health. The crash handler should detach once the crash has been handled.

To test, I would stub or force a failed CreatePed and confirm the script keeps ticking without an exception. Over many spawns the weapon roll should produce all five values. Counting Tick subscribers before and after a spawn, and again after a few seconds, should show they return to the baseline instead of growing.